The room page of the main screen (the room list panel) lets players browse and page through existing rooms, but it gives them no way to start their own room. Add a create control on this panel that opens the create-room screen in its blank state, with no existing room data, so a player can set up a new room directly from the list.

Right now RoomListUI only listens for "room_list" and fills GridRooms with RoomListItem entries, plus a trailing page number that triggers SendMsgGetRoomList for the next page. There is nothing on this panel that leads to room creation. I'll expose a public UIButton field, BtnCreate, wire it in the prefab, and register its click during the same setup where the "room_list" notification is added. I'll use UIExtraManager.SetButtonEventHandler with EnumButtonEvent.OnClick, which is probably how the other panels hook up their buttons.

The handler calls UIManager.Instance.OpenMutexUI(false, EnumUIType.theRoomCreateUI, null). Passing null as the data is deliberate: the create screen probably uses the same UI type for editing an existing room, and a null argument should mean a fresh room. I still need to check that theRoomCreateUI handles null without errors. The first argument is false, and I need to confirm what that flag controls, probably whether the main screen stays open. This panel can live as a sub-panel of the main screen without going through Release, so the lifetime of the handler deserves a look. A test should confirm that clicking the button opens the create screen empty and leaves the room list working.